Character customisation has several bugs. In one branch, switching characters loads the female character where the male one is expected. Characters or rigs that have no joint for some accessory placement throw errors when accessories are applied or cleared. Swap operations that finish their asynchronous step are dropped before their synchronous work runs, so swaps come out incomplete. Selecting the Eyes part hides the head and body renderers, so the player can't see what they are editing. The editor should pick the right character, tolerate missing joints, finish swaps, and show the character while editing eyes.

I'll start with the easy one. In the branch around the character swap, the else path calls SwapCharacterAsync with PlayerProfile.Instance.FemaleCharacter. That looks like a copy-paste slip. This path should load MaleCharacter. The visibility logic has the same kind of gap. Both m_headRenderer.enabled and m_bodyRenderer.enabled are set from a list of parts: Head, Hair, the colour parts, Amulet, Accessory and Makeup. Part.Eyes is missing from both lists, so choosing Eyes turns the renderers off. I'm adding Eyes to both expressions.

The accessory crashes come from indexing m_placementToJoint[accessory.m_placement] directly. When a rig has no entry for a placement, that indexer throws. The clear-all loop has the same problem. It walks every AccessoryPlacement value and calls RemoveAccessory, which probably does its own joint lookup. I'm switching both sites to TryGetValue and also rejecting a null joint. If there's no joint, addedAccessory stays null and the existing null check skips the rest, so the caller needs no other change. In the clear loop I only call RemoveAccessory for placements that resolve to a joint. I'm guarding at the call sites instead of inside RemoveAccessory because RemoveAccessory may have other callers that expect its current behaviour. Changing it is a wider change I'd want to check first.

The swap loop is the subtle one. Right now, when swapOp.PerformAsynchronous() returns false, the op is removed with RemoveAt and the index steps back. But a false return only means the asynchronous step is done. The op still has a synchronous phase, and removing it here means that phase never runs on it. I'll leave the op in m_activeSwapOperations at that point. Because nothing is removed, the opIdx-- adjustment also goes away. I still need to confirm that the later synchronous pass removes ops once they're fully done. Otherwise the list will grow and ops will be re-run every frame.

For tests, I'd cover these cases:
- The else branch ends with the male character active.
- Applying and clearing accessories on a rig missing a placement joint throws no exceptions and leaves the other placements intact.
- Selecting Eyes keeps both renderers enabled, and an unlisted part still disables them.
- A swap with two or more ops runs each op's synchronous phase exactly once, and the active list ends up empty.